When the background job run behind the progress spinner throws, the spinner window stays open on screen. This happens both in MostraForm, which turns the error into a CEsitoOperazione result, and in MostraFormConParametroOggetto, which lets the exception reach the caller. The window should always close when the job ends. Each method should keep its current way of reporting the error.

Right now both helpers create an FrmProgress, show the spinner, await the job and only then call Close. In MostraFormConParametroOggetto the await is not guarded, so an exception jumps past Close and leaves a visible spinner behind. MostraForm declares the form inside its try. Its catch turns the exception into a result via AssegnaEsitoDaEccezione, but it cannot see the form, so it cannot close it. I want to keep the two contracts: one method rethrows, the other returns an esito. So I'm not wrapping both in one shared finally, and I'm not changing what each hands back. For MostraFormConParametroOggetto I'll put a try/catch around just the await, close the form and rethrow with a bare throw so the stack trace survives. The normal path stays as it is: Close, then hiding the spinner. For MostraForm I'll move the declaration above the try, starting at null, and close it with a null-conditional in the catch. That covers an exception thrown by the FrmProgress constructor before the form exists. I'll also update the comments above both methods so they state the new behaviour.

A test should feed each method a job that waits briefly and then throws InvalidOperationException. For MostraForm, it should check that the returned description is the expected "Errore imprevisto - …" text. For MostraFormConParametroOggetto, it should check that the exception propagates. After each call, it should check that no FrmProgress remains visible in Application.OpenForms.